In the accounting screen, the grid listing every user's expenses is display-only. Its cells cannot be styled by their content, and selecting a row does nothing. Expenses should be visually distinguishable, and picking one should update the rest of the screen.

Today AllUserDepenseDataGrid in UcComptabilite is a themed sfDataGrid ("Office2016DarkGray") bound to the expense list. No events are wired to it, so every cell uses the theme's default look and a row selection reaches no code. The expense request and entry forms (FrmDemandeDepense, FrmDepense) are new, so this grid now probably shows expenses in different states. Those need to be told apart and acted on.

I plan to subscribe to the grid's DrawCell and SelectionChanged events in the designer, next to the other grid settings. The handlers go in the UserControl's code file. DrawCell handles per-cell styling without changing the bound data. SelectionChanged lets the control react to the current record. Both handlers need to cope with header cells, empty selections and a SelectedItem of an unexpected type. A test should check that a styled cell matches its record, and that clearing the selection leaves the dependent controls consistent.